Several hardware test classes each carry their own private copy of the same two helpers. One invokes a button's click handler by reflection, and the other checks that the form's `_isManualRequesting` flag is clear. Some also repeat the "wait until the port is open" assertion right after opening the board. The copies differ slightly: a static helper taking the host in one class, local functions in another, and a generic member read in a third. The test host and the board helper should offer these directly, so every test clicks, waits for idle and opens the port the same way, and a change to the form's internals has one place to follow.

Right now the identity tests define a static `Click(FormHost, string)`. It calls `host.Call(button + "_Click", host.Get<Button>(button), EventArgs.Empty)`. They also define `Idle(FormHost)`, which reads `_isManualRequesting` through `FormHost.Member` and negates it. The capacity test declares local `Click` and `Idle` functions with the same bodies. Another test checks idleness with `_h.Get<bool>("_isManualRequesting")` instead. Two of these tests, right after `board.Open(host)`, also assert that `host.WaitFor` sees `IsPortOpen` become true. All of them reach into the form's private field names from their own code. If the flag were renamed, several files would need the same edit, and nothing ties them together.

The fix is to put the two helpers on `FormHost` itself. `host.Click(button)` keeps the exact behaviour: the handler is called through `Call` with the button as sender and `EventArgs.Empty`. `host.Idle` becomes a property reading the negated flag. I prefer a property to a method because it reads like state, which is how the tests use it. `host.WaitFor(() => host.Idle)` then replaces the three different spellings. I considered a shared static helper class or a base test class. Every caller already holds a `FormHost`, and the other reflection accessors (`Call`, `Get`, `Member`) already live there, so members on the host are the natural home.

The port-open wait belongs in the board's `Open`. Its job is "select the port and open it". A caller that forgets the wait may race the form. So `Open` should assert that `IsPortOpen` becomes true after clicking `btnOpenOrClose`. That file needs `using Xunit`. The explicit asserts after `board.Open` in the identity and capacity tests then go away, because they would only repeat the check. One subtlety: the assertion in `Open` runs outside `host.Ui`, just as it did in the tests. `WaitFor` already evaluates its condition on the UI thread, so that should not change.

Behaviour has to stay exactly the same. The identity test relies on `Click` being synchronous for the "refused" case: it clicks, then immediately reads `msg.Text` and asserts `host.Idle` without waiting. That only holds if `Call` still marshals and blocks on the UI thread the way it did before. Since `Click` delegates to `Call` unchanged, it does. The `Thread.Sleep(300)` pauses before the idle waits stay. They give the background request time to set the flag before we start polling for it to clear. The `finally` blocks keep waiting for idle before closing the port with `OpenOrClosePort(false, false)`.

This is a test-only refactor, so the check is that the existing hardware tests pass as before. The write/read barcode and pack SN rejection test, the IP write and read-back, the capacity write and read-back, and the dialog accept/cancel flow are all affected. A broken `Idle` would show up as a timeout or a premature read. A broken `Open` would fail before any click happens.